The sales filter popup no longer fits the updated date picker, whose selected date can now be empty, and it returns its values differently from the car and part filters. It should compile, keep picking up start and end dates, and report its chosen filters the same way.

Right now `Button_Clicked` closes the popup with a six-value tuple of `Status`, `Payment`, `Begindate`, `Enddate`, `Minsum` and `Maxsum`. The car and part filters are moving to closing with the popup itself, so a caller reads the named properties instead of unpacking positions. I'll do the same here. Those properties already exist, so a caller can read them directly, and the tuple's meaning no longer depends on field order. The sales page that opens this popup probably unpacks the tuple today, so it needs a look and must switch to reading the `FilterSales` result. Cancel in `Button_Clicked_1` probably still closes with null, so "applied with nothing set" and "cancelled" stay distinct.

`DateChangedEventArgs.NewDate` is now nullable, which is why `DateOnly.FromDateTime` no longer accepts it directly. I'll take `.Value` in both `StartDate_DateSelected` and `StopDate_DateSelected`. The open edge case is a picker that is cleared: `.Value` would then throw, so I need to check whether these pickers can ever report an empty date. A test should pin down three things. Applying with no fields set returns a non-null popup whose values are all null. Cancelling returns null. Picking a date sets `Begindate` and `Enddate`.